When I join a match, my Photon player still carries a placeholder name rather than the name I picked. This happens both online and in the offline tutorial. As a result, chat lines and kill-feed entries don't show who I am. The local player's network nickname should always be my chosen player name.

Right now nothing copies the chosen name onto the Photon player. PhotonNetwork.player.NickName stays at whatever default it has. The battle test helper hides this by setting "P" + owner on the spawned player for every owner. I want the name set at the point of connecting. That means in MainMenuConnector.JoinPhotonAndExecute, and also in the tutorial's offline branch of ServerGameSettings, which switches to offlineMode without going through the connector. I'll take the name from SingletonObject<PlayerInfo>.Instance.PlayerName. The test helper then stops overriding owner 1's nickname, because that name should come from the connection.

The tutorial test in this file probably needs a PlayerInfo singleton in the setup. Once ServerGameSettings reads PlayerInfo, the test would probably fail without one. After the tutorial room is created, the test should assert that PhotonNetwork.player.NickName equals the PlayerInfo name. The chat test should see "Captain" instead of "P1" in both the chat message and the kill line.